The "SplashStartCineMatics" analytics event sent when the cinematic hands off to gameplay reports the wrong game mode and mission number. It uses whatever was selected before. It should report the escape mode and level the player is actually about to play, so the design analytics can be trusted.

In loadGamePlayScene, the design event is logged through GAManager first. Only afterwards does the method set Constants.SelectedGameMode to ESCAPE and Constants.Selected_Level from PreferenceManager.getEscapeLevel(). The string is built from Constants.Return_Game_Mode() and Constants.Selected_Level, so it captures stale values. Those could be a default, or leftovers from an earlier mode or level. The fix is to move the log call below the two assignments so it reads the freshly set values.

I could instead build the string directly from GAME_MODE.ESCAPE and getEscapeLevel(). But that duplicates the source of truth, and Return_Game_Mode() probably formats the mode in a specific way that I would rather reuse. Reordering keeps one place that decides mode and level. The sceneSwitch branch runs after the log either way, so the log always fires. A check should confirm that the logged event name contains the escape mode string and the stored escape level.